Only the kinematic tests run the workspace the way App does, with the background compute handing its results back to a UI thread. Every other test that builds a workspace has no such thread. Those results then run on whatever thread pool thread finishes them, possibly in the middle of a test step. The sets, planes, orientation data and start tests also poll with sleeps and a fixed number of tries. Every test that makes a workspace should get the same UI-thread behaviour and the same way of waiting. That way the tests exercise App's real threading and stop being timing-dependent.

Today the SynchronizationContext that queues posted callbacks is a nested class inside JobKinematicTests. Nothing else uses it. Other tests call DipsStart.CreateWorkspace with no context installed, so continuations after the project's thread-pool compute run on pool threads. They then wait either with a 10-second loop of Thread.Sleep(20) in JobOrientationDataTests.Computed, or with up to 100 tries of 50 ms plus a trailing 100 ms sleep in JobSetsTests. That is not how App behaves, where the awaits return to WPF's dispatcher. I suspect it is also why results can land mid-step.

I'll move UiThread into the shared JobWorkspace helper and give it three static entry points. Install reuses the current context if it is already a UiThread, so a test that installed one keeps it; otherwise it creates a new one. It must run before the workspace is created so the workspace captures it. Wait pumps the queue when a UiThread is current and falls back to the old 10 s sleep loop otherwise, so callers without one still work. End drains what is queued and restores the previous context. I'll call End from Release so tests that already use Release clean up without extra code. Tests that unregister by hand, like the orientation data and start tests, call End themselves in their finally blocks. Until keeps its settle default of 100 ms. Wait defaults to 0 so plain waits don't gain a delay, and the sets test passes 100 explicitly to keep its old settle time.

One subtlety: End calls Until(() => true), which still pumps for the 100 ms settle. That is what drains late posts. A kinematic test that uses `using var ui` and also calls Release gets Dispose twice. The second call just sets the previous context again, which is harmless. The tests should show that waits now complete on the test thread, and that each test leaves the thread's context as it found it.